The device-type selection control is cluttered with redundant casts and a magic number. It casts enum arrays and values it already has the right type for, compares against a raw integer, and parses through `DeviceType.Parse`, which reads as if the enum had its own parser. I want it to read clearly and show which device types are offered, while the list and selection behave exactly as now.

Today the control casts the result of `Enum.GetValues(typeof(DeviceType))` to `DeviceType[]` and then also calls `Cast<DeviceType>()`, so one of those is redundant. In the non-MBox branch it keeps values where `((int) d) > 1` and later casts `e` back to `DeviceType`, though `e` already is one. The selected item is found with `DeviceType.Parse(typeof(DeviceType), ...)`. That is really the inherited static `Enum.Parse`, so it is misleading. None of this is a bug, but the `1` hides its meaning. The device code elsewhere is moving to compare against `DeviceType.MBox` directly, and I want this file to match that.

I keep only `Cast<DeviceType>()` on the `Enum.GetValues` result, drop the cast on `e`, and call `Enum.Parse` by name. I replace the integer test with `d > DeviceType.MBox`. That keeps the same meaning only if `MBox` has the underlying value 1, so I check the enum definition before relying on it. If it doesn't, the filter would change which types appear. A test should pin down that, outside an MBox product, the dictionary holds the same types with the same descriptions as before, and that `SelectedItem` still resolves to the entry matching `current`. In an MBox product the data source should still hold only `MBox`.